The formula writer garbles some formulas. A one-argument SUM used as an argument to another function, as in MAX(1,SUM(A1:B2),3) or IF(1,2,SUM(A1:B2))+1, does not survive a round trip from text to tokens and back. An empty argument such as MAX(1,,2) also changes the operand class written for other functions in the same formula. Both should come out correct.

In the argument loop, after parsing an argument with Expression(), the parser checks whether the top token is an AttributeToken. If it is, it treats that token as an IF/CHOOSE jump attribute and calls Next() and Expression() again. A one-argument SUM also ends in an AttributeToken, its tAttrSum (SingleAttributeSum), so a nested SUM(A1:B2) sets off this extra parse and the token stream comes out wrong. The narrowest fix is to skip that branch when the attribute's Options equal SingleAttributeSum, so real jump attributes are still handled as before.

For a missing argument, the loop pushes a MissingArgumentToken but leaves _levels untouched. A parsed argument probably pops its level, so this leaves the stack unbalanced, and that probably shifts the operand class of other tokens, such as the IF in IF(1,2,3)+MAX(1,,2). Popping _levels there should fix it. The tests should round-trip both SUM formulas, and check that the IF in that formula is still written as tFuncVarV (0x42) with 3 arguments.